In combo-box cells of the grid, typing several letters quickly does not pick the item that starts with those letters under Mono. Each key is matched on its own, so typing a name jumps around between items starting with single letters. Users expect the .NET behaviour, where a quick run of letters selects the first item beginning with the whole prefix. The grid should do this on both runtimes.

Today OnEditingControlShowing only hooks NumericKeyPress for numeric-only text columns. It first unhooks that handler, because the grid reuses editing controls. A combo editing control gets no extra handling, so its own list search is all the user gets, and on Mono that search looks at each letter alone. I'll handle it in the grid rather than subclass the combo column. The editing control is a plain ComboBox, and hooking KeyPress when e.Control is a ComboBox fits the existing pattern. It has to be unhooked the same way first so reuse doesn't stack handlers. I'll keep the typed prefix and the time of the last key. A key within 1 second extends the prefix, and a slower one starts a new prefix. A control character clears it, and so does each new edit. I only call FindString when the prefix is longer than one letter. Single letters go to the native behaviour, which already handles them, and I only set SelectedIndex when it actually changes.

The test helper currently sets EditingControl.Text, which a DropDownList ignores. It needs to send each letter as a WM_CHAR message to the combo through WndProc, and WndProc invocation should be factored into a shared Send helper. A test should type a multi-letter prefix and check that the matching item is chosen, not one picked by the last single letter.